The tree detail grid no longer lines up with the shared grid and site-visit enums, which other tree detail and grid code now uses as ColumnVisibility.Normal and SiteVisitSequence.Current. It should build against them again and behave as before. Variable-radius plots must still show the tagging sector column, and only the editable visit's rows should get locked or unlocked.

Two places here use enum members that differ from what the rest of the tree detail code now uses. In OnLoad, for variable-radius plots, the TaggingSectorNumber column is forced to ColumnVisibility.Visible. The lock/unlock path returns early unless the row's visit id equals Global.GetSiteVisitId(SiteVisitSequence.Primary). Elsewhere in this grid, visit checks that used Latest now compare against SiteVisitSequence.Current. So I'll use Current here too, so that "the visit being edited" means the same thing in every check. For the column I'll use ColumnVisibility.Normal, which is probably the plain always-shown state. A tree-only visibility member would be wrong, because this only needs to make sure the column appears.

The null id guard and the anomaly read-only rule stay as they are. I still need to check that Primary and Current really point to the same visit, and I should update the "primary site visit" comment if the wording is now misleading. Tests should pin down three things: a variable-radius plot shows the sector column, rows of the current visit get locked or unlocked, and rows of earlier visits keep their state.